The Cull screen's photo tiles no longer show their content after the cull view model was reworked. The thumbnail, the file-name tooltip, the status stripe and badge, the tick mark and the caption under each tile come up empty, and ticking a tile no longer marks it. Avalonia does not raise an error for this; the tiles just look blank. Each tile should again show its photo, file name, cull status and caption, and its tick state should follow the toggle both ways, so culling on this screen works again.

The tile builder in CullView makes a ToggleButton and binds its parts to string paths. IsChecked and the selection mark's visibility use "IsSelected". The tooltip, image, status stripe and badge read through "Photo": Photo.FileName, Photo.Thumbnail, Photo.Status and Photo itself. The caption reads "Label". The reworked view model no longer uses these names. The tile's data context probably now exposes the photo as Item, the tick state as IsTicked and the caption text as Where. Reflection bindings built in code fail without any error when a path does not resolve, which is why the screen simply renders blank instead of failing.

I could add alias properties named Photo, IsSelected and Label to the item view model so the view keeps working unchanged. That would leave two names for every concept and keep the stale vocabulary in place. Renaming the binding paths in the view to match the model is cleaner. The other tile builders already follow this approach: the people tile and the face row are being moved to Crop, IsChosen, Role, PhotosText, BandText and the Show* flags in the same sweep. The path strings are plain text, so I'll retype each one with care, since a typo fails just as silently. The converter and resource lookups stay as they are.

Some cases need checking. IsChecked is a two-way binding, so IsTicked must have a public setter and raise change notification, otherwise clicking a tile does nothing. The badge now gets Item as its content, so the StatusBadge template has to expect that type, and Converters.StatusBrush has to accept whatever Item.Status is. A useful test builds a tile over a sample item and confirms that the tooltip, image source, caption and IsChecked all resolve. It should also toggle the chip and confirm IsTicked follows the change.